The message code for the strategy map is cluttered. Calls that look up faction names, action names and action comments put a needless explicit object cast on the enum column argument. The same kind of noise shows up nearby as vague local names, pointless casts and stray statements. This makes the text-building lines long and harder to read, and it suggests a conversion matters when it does not. The code should read plainly, with no change at all to which strings are fetched or to the message text players see.

In this file every lookup into the data table goes through CL17D.GetString with a format, a zero, a column enum and a row index. The column argument is cast to object every time: (object)DSEIRYOKU.NAME, (object)DACTION.COMMENT, (object)DACTION.NAME. These calls build the clear-condition status for the TURN25 and TURN50 cases, the action explanation in StartDrawing_ActionExplanation, the capture messages when heishi_snum or po_snum is the player's faction, and the cursor hover text for map points and units. Every one of them carries the same cast, and it is unclear why it is there.

An enum value converts to an object parameter implicitly, so the cast adds nothing for the compiler. For a reader it is misleading. It suggests the author had to force a particular overload or conversion, and it makes already long concatenations of Japanese text harder to scan. Across the project the cleanup is the same in spirit: related code drops a (DKYOTEN) cast around DKYOTEN.NEXT_0 + i and a (float) cast before a multiplication by 1.3f. It inlines throwaway locals such as a copy of PlayerSeiryoku or ActionNum, and renames flag, cnt, list and item-style names to names that say what they hold.

The one real risk is overload resolution. If GetString has more than one overload whose third parameter could accept an enum, for example an object version and a typed or int version, then dropping the cast could bind a different overload and change which string comes back. Before I strip the casts I still need to look at GetString's signatures. If the only candidate takes object, or a generic or Enum parameter, the binding stays the same. If a typed overload exists, I have to confirm it returns the same string for the same column and row. I also need to check that the cast is not needed to pick between GetString and something like GetIntExtend, which related code calls with the enum directly.

I prefer removing the casts over a shortcut the code seems to invite, such as wrapping the faction-name lookup in a local helper. A helper would be a bigger change and would hide the FORMAT and column arguments that make each call self-explanatory. Leaving the casts and adding a comment would keep the misleading signal. So I keep the calls exactly as they are, minus the cast, and the surrounding logic stays the same: the need_point checks, the sound calls before the capture messages, the write flag, and the PlayerSeiryoku and DOKURITU_SEIRYOKU conditions on the hover text.

Nothing else in this file has to change. The other cleanups belong to their own files, and each one must keep behavior. The unused statements dropped from the map click loop (reading Type, GetXOnDisplay, GetYOnDisplay and discarding the results) probably have no side effects, but I still need to check that those getters do not cache anything. The cast removed from shuunyuu * 1.3f still leaves the multiplication in float, because an int times a float literal is a float, so the rounding stays the same.

There is little here for a test to catch beyond "nothing changed", and that is what a test should confirm. The faction name returned for the player faction and for an arbitrary po_snum should match before and after. The action name and comment for a given CL17D_Num or ActionNum should also be identical. That makes the capture message, the hover text for points and units, and the clear-condition line produce exactly the same strings. A build with no new overload ambiguity warnings is the other check.